The screens test class mixes two kinds of checks: it inspects what a screen shows, but it also runs a whole scripted text-host session from the title to the Bonus screen and back. I want this class to hold only the screen-content checks, so each file covers one concern.

The class has one test that is not about a screen's content. It feeds Host.Run a script: show, goto Bonus, show, tap btn_back, show, quit. It splits the output on "== " and checks three things. It finds btn_start on the first display. It finds the mc_txt_bienvenue line with the localized txt__Info_labo text and btn_daily_connexion on the Bonus display. It finds btn_start again after the back tap. It then asserts that Screen() is a MenuTitle and that Engine.Errors is empty. That tests the host loop end to end, not a screen, so I am taking it out of this class. Other test files are being trimmed in the same pass, and the LoginTests loading checks now use Clip lookups instead of IsOpen.

StringWriter and StringReader come from System.IO, and only this test uses them. UnityEngine probably only serves it too. I'll drop both usings, then check that the remaining Clip(...).Text assertions still compile without them. I also need to check whether another test still drives a full Host.Run session. If none does, losing that coverage should be a deliberate choice and not a quiet one.